When a customer places an order for a job that is not on file, giving only a job name and no saved job, the order confirmation email is wrong or missing. That email should still go out, with the job name the customer supplied filled in.

The query that gathers the email merge data joins pending_orders to customer_jobs with an inner-join condition in the where clause, customer_jobs.customer_job_id = pending_orders.customer_job_id. An ad hoc order has no matching customer_jobs row, so that query returns nothing and the email data is lost. I'll move customer_jobs into a left outer join on that same key and drop the where-clause condition. This keeps every order row, and the corporation, location and brand joins stay as they are. I still need to check that the @JOBNAME source falls back to the order's own job_name when the customer_jobs columns come back null. I would rather widen the query than add a second query just for ad hoc orders.

While I'm in there, the pending order positions insert ignores its result. If that insert fails, the order still continues. I'll check for Output equal to 1 and otherwise return a Fail response that carries the error message.

The test places an order for Globex with job_name "Pop-up stand", using a unique marker in RawEmailMessage. It asserts a single output row and that the mailbox message contains the marker followed by "at Pop-up stand".